Two commands in this module start AutoCAD transactions and never dispose of them. In the normal case they are committed. But if anything fails partway, the transaction is left open on the document. That can happen while the configuration workbook is read, while an entity is opened, or while xrecords or a polyline's linetype are being written. Later operations then run nested inside a stale transaction, or fail in confusing ways. I want each of these transactions cleaned up on every exit path. A failure should roll back that command's pending changes and leave the database usable. Results on a successful run must not change.

The first command assigns `tr` from `HostApplicationServices.WorkingDatabase.TransactionManager.StartTransaction()`. It then reads `LayerInfostrip` through `DicFieldInfo.DicFieldValues` from the VALVANIX configuration workbook. For each id in `AllEntity` it locks the document, opens the object for read and gathers the entries from `commandFunctions.GetXrecord`. It then calls `AddXRecord` when the layer is a key of the field table, and always calls `SetOldXrecord`. `tr.Commit()` runs at the end, inside the `if (tr != null)` block. Nothing ever disposes `tr`. An exception anywhere after `StartTransaction` skips the commit and leaves the transaction open on the working database. The likely sources are the Excel read, `GetObject`, the cast to `Entity`, or either xrecord helper. The second command has the same flaw in a smaller spot. For a polyline it starts `Tr`, re-opens `Entity1` for write, calls `ChangeLineStyle`, copies the lineweight and commits, again with no dispose.

The fix is to put both transactions under `using`. Disposing an uncommitted AutoCAD transaction aborts it, so a failure rolls back cleanly and the transaction stack is popped. On the success path, dispose after `Commit` does nothing more. In the first command `tr` is a variable declared earlier and assigned here, and the existing comment says a value read from the top transaction is thrown away. So I wrap the existing variable with `using (tr)` rather than redeclaring it inside the `using`. That keeps the declaration where it is. I move the workbook read and the whole loop inside the block, so a failure while reading the configuration is covered too. The `if (tr != null)` check stays. `using` on a null reference is legal, so it costs nothing, and the commit stays inside that check as it is now. For `Tr` in the second command, declaring it directly in the `using` is the natural form.

I prefer `using` over a hand-written try/finally calling `Dispose`. It is the idiom the AutoCAD API expects, and it matches what I am doing in the related feature-class dictionary code. There the `DocumentLock` objects that were taken and never released now go under `using` as well, so the lock is released when a key or a step throws. Keeping all of these on the same pattern makes it easy to check.

I am not changing what happens inside the loop. The document is still locked per entity. `GetXrecord` entries are still kept whole in "FIELD|value" form. `AddXRecord` is still skipped when the layer is not a key of the field table, and `SetOldXrecord` still runs in either case. The one behavioural difference is on failure. If one entity throws partway through `AllEntity`, the whole transaction is now aborted instead of left dangling, so no entity's edits from that run persist. That follows from there being a single transaction, and it is better than an open transaction that may be committed later by someone else.

One edge worth noting in the polyline branch is that `Entity1` is reassigned to the object opened in `Tr`. After the `using` ends, that reference points at an object whose transaction is finished. That was already true after the old `Commit`, so later uses of `Entity1` behave as they did. Whether anything after the branch relies on it still deserves a look.

A test should force a failure in each command. A missing or unreadable workbook would do, or an entity whose xrecord helper throws. Afterwards the database's `TransactionManager.TopTransaction` should be null, and a fresh transaction should start and commit normally. A successful run should still write the same xrecords, linetype and lineweight as before.